Each game test class carries its own copy of the frame-pumping wait helper, and several also copy the server start-up and first-scene setup. The copies can drift apart. All tests should share one version of this setup so they wait the same way.

MessageTests has a private static RunFramesUntil. It runs EngineHost.RunFrame and sleeps 5 ms, repeating until the condition holds or 500 iterations pass. NetworkTests, StoreTests, MenuJobTests and ModeTests each have the same loop. Several of them also spin up GameServer.Main on port 17800 and poll the active TCP listeners by hand, and ModeTests has its own StartServer, StartLevel and scene-object helpers. The LevelScene static class already holds the level-101 scene, so I'm turning it into the single home for these helpers: StartGame, StartLevel, StartServer, RunFramesUntil and the scene-object helpers.

In this file the change is small. I drop the private RunFramesUntil and add a using static LevelScene, so the existing calls now resolve to the shared one. The notice flags reset in Dispose stays as it is. The shared loop has to keep the same 500-iteration bound and 5 ms sleep, or timing-sensitive tests like this one could start behaving differently. After the consolidation they should pass unchanged.